The code around the cleaning action and the running-state brush converter carries small redundancies: a lambda that only forwards to another method, and a cast to object that adds nothing. The project is being tidied of such noise so it reads cleanly, with no change in behaviour.

After the user confirms a clean, `Remover.Perform` runs on a background task with `req => Remover.RunElevated(req)` as its elevation callback. That lambda only forwards its argument, so passing the method group `Remover.RunElevated` does the same thing. If `RunElevated` has overloads, the group could resolve differently or fail to compile, so that needs a look. The admin-refusal path reports `AdminCancelled` and still comes back the same way, and the rescan after `SetBusy(false)` is untouched.

In `RunningBrush.Convert`, the `(object)` cast on `Theme.TextSecondary` is there to give the conditional a common type. If `Theme.Orange` and `Theme.TextSecondary` probably share a brush type, the ternary already has one, and it converts to object on return, so the cast is noise. I need to confirm that both field types match before dropping it. This is part of a wider tidy of redundant qualifiers and temporaries. A test should check that true gives orange and false or a non-bool gives the secondary brush.